The 3D window of the frame calculator does not work yet. When a model is opened, nothing of the structure appears and the view does not react to the mouse or keyboard. Wanted: opening a model such as a simple portal frame draws its bars, supports, numbers, load and deformed shape. The camera presets and a reset view should fit the model on screen. Ctrl+clicking a bar or a label should select it and show that selection in the data window. Resetting should clear selections and editing state. Without this, users cannot inspect or edit a structure in 3D.

This part of Graphique only holds the stop logic around mBoucle_Arreter, and nothing here yet draws a frame, sets the camera or clears the view's state. The pieces it would rely on exist elsewhere: Structures3D has the drawing helpers, the triangle, line and label arrays, and picking, and saisie_utilisateur handles input. I need to tie them together into one frame routine and add the public entry points the window needs: Camera_View and Reset_Variable. Input now comes from CaptureEntree, which reads Windows Forms events instead of DirectInput, so a thin ScanTouche wrapper over Gestion_periph is enough here.

Each frame, boucle first checks the device with TestCooperativeLevel and reads the input. If changement_donnees_graphique is set, it re-reads nodes and bars from Données_définition. The projection is orthographic, with Camera_Zoom as world units per pixel and ±Camera_Distance as the depth range. I unproject screen points 50 pixels right and down to give horiz1/horiz2 and vert1/vert2, which pan and the edit tools use. saisie_utilisateur can change the zoom, so I build the projection again after it, before setting the transforms.

Geometry is rebuilt only when changement_rendu_graphique was set, through mNeed_Update. In that case Efface_Rendu3D empties the triangle, line and label arrays. Bar picking also needs the geometry walked, so Dessin_Modele runs when Check_Picking_Barre is set as well. Dessin_Modele skips bars whose node lookup gives -1. It draws the deformed shape only when calcul_effectue holds and selection_index_cas_deformee is at least 1. Assemblies and releases are placed one taille_blocage along the bar from each end.

Labels are handled in the sprite pass. Info lines stay at their given screen position. Other labels are projected with Y and Z swapped, because model Z is drawn vertical. Each label gets a frame from MeasureString, and, while label picking is checked, any frame of the Picking_Mode type under the mouse goes into Etiquette_listSelection. I then sort that list and take the first entry. This only works if the comparers in Structures3D return 1 for the greater case, not just -1 or nothing, so those comparers need fixing too. Otherwise the sort is inconsistent and the wrong label can win. Once the frame ends, the selected bar and node are pushed to Données_définition.Selectionne_IndexTableau. Static trackers ensure this happens only when the selection changes, so the data grid is not reset every frame.

For Camera_View I look from a direction at the centre of BoundingCube. With an orthographic projection only the direction matters. Top and Down look along the drawing's Y axis, so they need Z as the up vector. Reset rebuilds the bounding cube from the nodes, again swapping Y and Z. It sets the zoom so the larger of the cube radius or ten grid cells fits the smaller side of the render box. It uses Max(1, …) so a zero-sized box does not divide by zero, and a 0.3 lower bound on the zoom. It then switches to the iso view. Reset_Variable clears node, bar and label selection and picking flags. It also sets the load and deformed-shape indices back to 0 and turns edit mode off with the Plan mode.

A UI test should open a portal frame and let a few frames run. It should check that opening reports no device error. It should Ctrl+click at a bar's projected midpoint and a node label, and check that the data window's selected index follows. It should also use the wheel and drag to confirm the view responds only while the window is active.